Looking up a Misc and Maintenance parameter group by its ID scans the whole group collection on every call. The parameter lookup inside a group does the same. These indexers are called often while the log viewer builds and queries its data, so the cost grows with the number of groups and parameters. Lookups should take roughly constant time. A known ID must still return the same group, and an unknown ID must still return null. This must keep working after the model is deserialized.

Today the string indexer on the parameter groups class runs FirstOrDefault over _miscAndMaintenanceParameterGroups and compares each group's ParameterGroupID with the requested ID. That is a linear scan on every call, and System.Linq is imported only for it. The parameter class does the same over _parameterList, matching on DataBlockRef.Name. The class already keeps a NonSerialized dictionary, _miscAndMaintenanceParameterQueryCache, so a dictionary keyed on group ID fits what is already here. I'm not adding a memoizing layer on top of the scan. I'll add a second NonSerialized map from group ID to group, and the indexer will call TryGetValue on it. An absent key then still gives null.

The risky part is keeping the map filled. The doc comment already says the NonSerialized initializers do not run on deserialization, so after a round trip the map will be null. Wherever the groups collection is assigned, and wherever the query cache is rebuilt after deserialization, the map has to be built too. That code still needs a look to confirm where it lives. I also have to decide what happens with duplicate group IDs. FirstOrDefault returned the first match, but Add would throw on a duplicate, so I'll keep the first entry seen. A null ID used to return null, unless a group had a null ID. Now Dictionary throws ArgumentNullException, and I'm documenting that in the comment. Callers passing null need checking.

Tests should pin down several things. A known ID must return the same instance as before, and an unknown ID must return null. Lookup must still work after a serialize and deserialize round trip. A null ID must throw. The parameter indexer needs the same checks.